View models in the app await API calls with ConfigureAwait(false). The code after those awaits then sets bound properties and Preferences and changes collections, and it may run off the UI thread. That can raise PropertyChanged or collection changes from a background thread and crash or corrupt the UI. Continuations after these service calls should come back on the UI thread.

In the settings view model, the logout path awaits LogoutUserAsync with ConfigureAwait(false). A comment there already warns that the rest of the method, including the finally block, may then run off the UI thread. The delete-account path does the same with DeleteUserAsync. After that await it removes "AuthTicket" from Preferences and sets UserId to null. UserId is probably a bound property, so its change notification could fire from a thread-pool thread. Other view models follow the same pattern: token refresh, bounties, trade chat and status, notifications and login.

I could wrap each follow-up block in a main-thread dispatch, but that is noisy and easy to miss. The simpler fix is to drop ConfigureAwait(false) from these view-model awaits. The continuation then resumes on the captured UI context, and the ordering stays as it is: the server call first, local state after. The warning comments go too. A test should check that properties set after each awaited call are set on the calling synchronization context.